The ConsoleLauncher source has small pieces of clutter that draw compiler and IDE hints and make the launcher code harder to read. Version reads from the "ver" files have redundant parentheses around the call. A local copy of the launcher swf file name adds nothing. A Process variable is assigned when the client is started but never used. I'd like this tidied in both launcher source files that share the pattern, with behaviour left exactly as it is.

Right now CurrentVersion and currentVersion are each assigned from File.ReadAllText with UTF8 encoding, and the call is wrapped in an extra pair of parentheses. This happens for the launcher's own ver file, for localVersionPath and for rootDir + "\\client\\ver". The update path sets swfName to launcherSwfFile and uses it only once, as the target file name in client.DownloadFile. The launch path stores the result of Process.Start(startInfo) in ps, and nothing reads it. None of this is a bug. Each one is noise that static analysis flags as an unused local or redundant syntax. I'll drop the parentheses, pass launcherSwfFile straight to DownloadFile, and call Process.Start without assigning the result.

The other ConsoleLauncher file repeats the same code nearly line for line, so I'll apply the same edits there so the two stay alike. I'm removing the unused variable rather than putting it to use, for example by waiting on the process. Using it would change how the launcher behaves after it starts the client, and that is outside a cleanup. The try/catch around Process.Start, including the Win32Exception handling, stays as it is. Every resulting expression evaluates the same as before, so there is no new behaviour for a test to pin down. Building without the warnings and a quick update-and-launch run should be enough to confirm nothing changed.